The game and server classes in the Qwirkle server are hard to read because of terse or misleading local and field names. Examples are `h` and `t` as loop counters and flags, a `kamenLok` temporary that only copies the loop variable, `hraci` used for a single player, and backing fields `d` and `f` on the server. Two constant comments also don't follow the "Class.Member" heading style used elsewhere. I want these names and comments cleaned up so the code says what it means. Behaviour, serialized output and the public API must stay exactly the same.

In the game class, two branches of the move-handling code re-sort `Hraci` and then renumber each player's `Index` with a counter called `h`. One branch sorts by `BodyCelkem` when the game ends. The other sorts by `BodyPosledni` when the competition phase finishes. The change-collection method has three problems. It uses a `bool t` for the computed offline state. It copies each stone into a `kamenLok` variable that does nothing except mirror the foreach variable. It names the per-player loop variable `hraci`, which reads like the whole list. The comments above `Y_ZASOBA` and `Y_HRAC` just say "ZASOBA" and "HRAC", while other members carry headings like "QServer.Vytvoren".

None of this is a bug. The need is readability. `h` for an index is especially confusing here, because `h1`/`h2` in the sort lambdas and the player loop elsewhere all suggest "hráč". So I'll rename the counters to `index`. I'll rename `t` to `offline`, since it is compared to and assigned into `Hraci[i].Offline`. I'll drop `kamenLok` and use `k` directly, because `QKamen` is only read and passed to `Add` or `KamenHrace`. I'll rename `hraci` to `h` in that nested loop. I'll also fix the two constant comments to the `QHra.Y_ZASOBA` / `QHra.Y_HRAC` form.

I considered turning the renumbering loops into a `for` over `Hraci.Count` instead of keeping a separate counter. I'm leaving that alone because it would change structure, and this pass is purely names. I'm not touching the scoring expression `10 * HodnotaKamenu - poz` either.

Scoping needs checking. Introducing `h` as the foreach variable in the change-collection method is only fine if no other `h` exists in that method's scope. The earlier loop uses `i`, so that looks fine, but I'll let the compiler confirm it. The `index` names sit inside separate if-blocks, so they won't collide with each other. In the stone loops, `k.KamenHrace( h == hrac )` must keep the same reference comparison as before, so each player still sees only their own stones revealed.

On the server side the same cleanup applies. The backing fields `d` and `f` become `vytvoren` and `hry`. The attributes sit on the public properties `Vytvoren` and `Hry` (`[XmlAttribute]`, `[XmlElement("g")]`), not on the private fields, so XML output is unchanged. Other code that touches the fields directly would probably need updating too, and that still needs a look.

For testing, existing behaviour should be pinned down. After a game ends, players should be ordered by total score with `Index` running from 0 upward. After the competition phase, the first player should be active and `BodyPosledni` should be reset to 0. The change set should include offline toggles and stones with `AktCislo` above `akt`, with opponents' stones masked. Serializing the server should produce identical XML before and after.